The certificate fingerprint getters, which give the MD5, SHA1 and SHA256 thumbprints, call helpers with one-letter names like CertificateChecker.M and Certificate.w. That makes the hashing path hard to read and review. The calls should say what they do, and the behaviour must stay the same.

Each of the three getters caches its result in a string field: Md5Cache, Sha1Cache or Sha256Cache. An empty string means the value is not computed yet. When a certificate is present, the getter fills the field by passing an algorithm name and the certificate's encoded bytes to CertificateChecker.M, with the bytes coming from Certificate.w(). The logic is fine. The trouble is that nobody can tell from the call site what M or w does. This is part of a wider renaming across the cryptography code: other files are moving to names like ReadFileIfExists, Utf8String and ErrorCodeException. So I am renaming the two helpers to Thumbprint and GetEncoded and updating these call sites.

I am not changing the caching or the null check. I am not inlining a HashAlgorithm here either, because the checker may format its output in its own way. The algorithm strings "MD5", "SHA1" and "SHA256" stay as they are. Every other caller of the old names probably needs updating too. A test should compare all three fingerprints for a known certificate against values taken before the rename. It should also check that a missing certificate still gives an empty string.